The segment relation interfaces in the SolidEdgeAssembly interop (the tangent, direction, point, distance and angle style relations) declare their object type, status and geometry enums under the wrong namespaces. The Type property and the Type out-parameter of the GetElement methods point at SolidEdgeFramework.ObjectType. Status and GeometryType point at enums under SolidEdgeAssembly. Every one of these should use the SolidEdgeConstants enums, so that callers work with a single set of types across the interop. Native slot order, DispIds and the rest of each signature must stay exactly as they are.

In this file, each segment relation interface exposes the same few members. Type is a property at DispId 5. Status is a property at DispId 7. There are between one and three GetElement methods, and each returns the element as IDispatch along with an object type and a geometry classification. Today Type and the Type out-parameters are declared as global::SolidEdgeFramework.ObjectType. Status is declared as global::SolidEdgeAssembly.SegmentRelation3dStatusConstants, and GeometryType as global::SolidEdgeAssembly.SegmentRelation3dGeometryConstants. These enums belong under SolidEdgeConstants. With the current declarations, a caller who reads Type from one relation and compares it with SolidEdgeConstants.ObjectType ends up holding two unrelated enum types that have the same name, and probably needs casts to make them fit together.

My fix is to change only the type references. I'll point every one of them at global::SolidEdgeConstants.ObjectType, global::SolidEdgeConstants.SegmentRelation3dStatusConstants and global::SolidEdgeConstants.SegmentRelation3dGeometryConstants. This file spells out every type with a global:: prefix, and I'll keep that style rather than add a using directive here. Fully qualified names also cannot become ambiguous if a stray enum with the same name is still present in SolidEdgeAssembly. I considered leaving the enums where they are and adding conversions in wrappers, but that would keep two parallel enum sets alive and push the mismatch onto every caller, so I'm not doing it.

The interfaces that derive from IUnknown dispatch through the vtable. Their comments already warn that reordering members sends calls to the wrong native slot. So I will not move, add or remove any member, and I'll change only the enum types inside the existing declarations. Enums marshal as their underlying integer, so switching the declared enum should not change how the call crosses the boundary, provided the SolidEdgeConstants enums have the same underlying type and values. That still needs a look. DispIds 5 and 7 and the InternalCall attributes stay as they are. The distance relation's GetElement3 needs the same treatment as GetElement1 and GetElement2, and the angle and point relations likewise.

Other files have to change in step. The dispatch-only interfaces for the distance and direction relations refer to SegmentRelation3dStatusConstants and SegmentRelation3dGeometryConstants without qualification. They need a using SolidEdgeConstants directive, and their explicit SolidEdgeFramework.ObjectType references need to become SolidEdgeConstants.ObjectType. The relations collection file also needs the using directive. Its AddSegmentTangent there should return the _ISegmentTangentRelation3dAuto interface rather than the coclass, so the returned object exposes the corrected members. I also need to check whether enum definitions with the same names remain in SolidEdgeAssembly. If they do, the unqualified names in those using-based files could become ambiguous. Further files change as well, and I should search the project for any remaining SolidEdgeFramework.ObjectType references on relation interfaces.

There is one edge case: the DispId numbering of GetElement differs between the relation interfaces, and the comments say so. This change must not tidy that up. Only the types move, so binding by DispId behaves exactly as before. Callers that currently assign these values to a SolidEdgeFramework.ObjectType variable without a cast will break at compile time. That breakage is intended, and those callers need updating to the SolidEdgeConstants enum.

A test should use reflection over every segment relation interface in SolidEdgeAssembly. It should assert that the Type property, the Status property, and the second and third out-parameters of every GetElementN method have declaring namespace SolidEdgeConstants. It should also assert that each interface's member order and DispIds match their current values, so that an accidental reorder fails the test instead of silently misrouting native calls. A compile-level check that the unqualified enum names in the dispatch-only files resolve without ambiguity would round this out.